The service wrapper methods here (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, the OAuth2 authorization and token calls, and GetUser) pass only the endpoint address, operation name, return type and parameters to the WCF call helper. The binding chosen for the endpoint never reaches the helper, so calls may not use the binding configured for the service. Every call from these wrappers, and from the other service and action wrappers built the same way, should go out over the binding selected for the endpoint, not whatever the helper uses when it is given none.

Each wrapper method follows the same shape. It works out the endpoint into useUrl, creates a WCFCallInfo, sets ServiceUrl, MethodName and usually ReturnType, builds a list of WCFCallParameterInfo entries that mirror its own parameters, and hands the whole thing to the call helper. There are eight such methods in this file: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, GetAuthorizationUri, ProcessAuthorizationResponse, GetTokenUri, GetAccessToken and GetUser. None of them tells the helper which binding to use.

That missing value is the problem. The helper is told where to call but not how, so it has to settle the binding on its own. Any binding set up for a particular endpoint gets dropped between the wrapper and the call. A useBinding value is probably already in scope next to useUrl in each method. I need to confirm that in every method before I rely on it, because a missing variable fails the build, and a wrong one sends the call over the wrong binding without any error.

I'll carry the binding on WCFCallInfo, right beside ServiceUrl, rather than add a parameter to the helper or set it somewhere global. The call info object already holds per-call settings. The folder wrappers, for example, set CompressReply on it for the calls that return arrays. Putting the binding in the same place keeps the helper's signature as it is. It also means each call carries its own binding, which a shared setting could not do when different endpoints need different bindings. The change to each method is a single assignment, and MethodName, ReturnType and the parameter lists stay exactly as they are.

This pattern repeats across several wrapper files: the folder service wrappers, the common actions that also call GetSessionUserContext and the folder-tree operations, and the entity action calls such as GetActionByUniqueName and SaveFolderWithData. All of them need the same assignment. If one method is skipped, it quietly keeps the old behaviour, so I'll check that every WCFCallInfo created in these files gets the binding. The void operations, which never set ReturnType, need it as much as the others. I also need to check how the helper behaves when Binding is null. It should probably fall back to whatever it does today, so that a caller without a binding doesn't start failing.

A test should call at least one of these wrappers with a known, non-default binding. It should then check that the WCFCallInfo reaching the helper carries that same binding instance, alongside the expected ServiceUrl and MethodName. A second case should pass a null binding and confirm the call still goes ahead as before. A test that asserts across all the wrapper methods would catch any method that was missed.